Several cache-backed lookups in the mobile shared services store the result of the cache call in a local variable only to return it on the next line. This adds noise without meaning. I'd like these returns tidied so the code reads directly, with no change in behaviour.

In the stock movement types lookup, the method builds `taskFactory`, awaits `_stockMovementTypesCache.GetOrSetAsync` with the operation name as the key, assigns the result to `stockMovementTypes`, and immediately returns it. The bins lookup in the stock service follows the same pattern with `bins`. Neither variable is logged, inspected or reused, so it is pure ceremony. I'll return the awaited call directly. I considered dropping `async`/`await` and returning the task itself, which the code seems to invite. I'm keeping the await so exception stack traces and the async state machine stay as they are, and the change remains purely cosmetic.

The cache key, the factory and the comments about keying stay untouched. The return type stays the same. Other services probably use the same pattern and need a look for consistency. Existing tests on cache hits and misses for these lookups should keep passing unchanged. That is the main thing to confirm.